When Boss 6 comes up out of the ground after its burrowing charge, its "earth_leave_underground" emerge animation keeps restarting instead of playing through once. The clip should play to the end a single time before the boss goes back to attacking.

In the Run state, Update calls StartCoroutine_Auto(UpdateRun()) every frame, so a new copy of UpdateRun starts each frame. In the comingUp case, each copy calls PlayQueued("earth_leave_underground", QueueMode.PlayNow, PlayMode.StopAll) and then waits for the clip's length. While the first copy waits, bState is still comingUp, so every later copy restarts the clip from the start. The visible result is that the emerge clip stutters at its first frame.

The cleaner fix would be to stop starting a coroutine every frame. That would change how the whole burrow sequence is driven, though. The smaller fix is to move bState out of comingUp right after playing the clip, to goingDown. Copies started during the wait then fall into a branch that does not replay the emerge clip. I still need to confirm what goingDown does while state is still Run, so that those copies leave the boss alone until the first copy sets state to Attack. The test should check that the clip starts, that its time moves past 0.4 after half a second, and that the boss still reaches Attack.